When the tutorial's timed wait ends, the end callback runs while the wait is still active: the timer, procedure and callback field are not yet cleared. If the callback starts the next wait or sets a new callback, that new setup is then wiped out. The wait should finish cleanly before the callback runs.

In waitProc, m_second accumulates Time.deltaTime. Once it reaches FixedSecond, onEndSpot is invoked first. Only after that are onEndSpot nulled, m_second zeroed and m_proc.Func cleared. Suppose the callback chains into the next tutorial step by assigning a fresh onEndSpot or a new m_proc.Func. The lines that follow then overwrite those assignments with null, and the tutorial stalls. The callback also sees a stale timer value.

So I copy onEndSpot into a local, clear the field, reset m_second and null m_proc.Func, and only then invoke the local copy if it is not null. Simply moving the existing call lower would not work, because the field would already be null by then; the local copy is what makes the reorder possible. Callers that set nothing new behave as before. A test should have the callback start another wait and check that the new onEndSpot and m_proc.Func survive the expiry.